In the distributed transverse load class, the particular shear force calculation stores the load intensity at position x in a local variable whose name is unclear. This makes the trapezoid formula hard to follow. The variable should get a name that says what it holds, and the result must stay exactly the same.

GetPartikularShearForce interpolates the load linearly between ForceAtStart and ForceAtEnd over Element.Length to get the intensity at x. It then uses the trapezoid rule: x times the mean of the start force and that intensity, minus GetEquivalentShearForce. The intensity is kept in a local called athis, a name whose meaning is unclear. A reader has to work out what it holds before the comment about the trapezoid resultant makes sense. I'll rename it forceAtX. I won't restructure the expression or pull the interpolation into a helper, because that would be more than a naming cleanup. The same kind of cleanup is happening in the section, drawing and stress-point code.

The variable is local, so nothing outside the method depends on its name, and the arithmetic stays identical. The existing example still holds: a uniform load of 2 at x = 3 gives 6 before the subtraction. A test should pin that case down, and also a linearly varying load, so any accidental change to the formula shows up.